The elevator-parameter commands are hard to follow because of their local variable names. In the command that fills in project parameters, the list of speciality-equipment instances is called `el`. A name holding a family type's name is called `instanceName`, and a string built from the unit and component type is called `temp`. The command that reads the spreadsheet has the same trouble with `value`, `value_1`, `array_28`, `familys` and `famanly_1`. Anyone checking the type-matching rules has to decode these names first. The variables should have names that say what they hold, and the commands should behave exactly as they do now.

In this command, `JtFilter.GetElementsByClassAndCategory<FamilyInstance>` collects the OST_SpecialityEquipment instances into `el`. A TransactionGroup then walks over them. For each instance, the per-instance method looks up the symbol's name in `typeNames`, keyed by the symbol id, and caches it there so that a type renamed earlier still matches by its old name. That value is stored in `instanceName`, which is misleading because it is the type's name and not the instance's. It is then compared both ways with `item.ComponentType`. When a row matches, the code concatenates `fileName + item.ComponentType` into `temp` and writes it to "子单位工程". None of these names tells the reader what the variable holds, and `instanceName` points the reader the wrong way.

I am only renaming. `el` becomes `instances`, `instanceName` becomes `typeName`, and `temp` becomes `subUnitName`. I am keeping the control flow, the caching in `typeNames`, the empty-ComponentType guard, the order-sensitive two-way Contains and the parameter strings exactly as they are. The existing comments already explain the matching quirks, and the new names now agree with them. I considered tightening the matching or the per-instance transactions, but that would change behaviour, and this work is meant to be readability only.

The companion command that reads the spreadsheet gets the same treatment. `value` becomes `marker` for the "DT" filter, and `value_1` becomes `typeFragment` for column 8. `array_28` becomes `keyValues` for the parsed column-28 pairs. `familys` and `famanly_1` become `instances` and `instance`. These are all locals, so once every use inside each method is updated, nothing outside them needs to change. The main risk is a missed reference, and the compiler will catch that. The right check is that a run on the same model and spreadsheet sets the same parameter values on the same instances as before.